The keyboard steering code carries leftover multiplications by 1f in both the left and right branches. They do nothing and make the steering math harder to read. Tidy these branches so each keeps only what actually shapes the input, with steering behaviour staying exactly the same.

In the keyboard steering block, the left branch (A or LeftArrow) eases testLeftInput toward -1 with Mathf.MoveTowards at Time.deltaTime * 1.25f. It then squares it with Mathf.Pow, multiplies steerInput by 1f, and then by -1 to restore the leftward sign that squaring dropped. The right branch (D or RightArrow) does the same toward +1 and also multiplies by 1f. That 1f factor looks like a leftover tuning knob that was never used. It changes nothing and suggests a sensitivity setting that doesn't exist.

I'll drop the 1f multiplications and keep the -1 sign flip, which is the part that matters. The squared-response shape and the ramp rate stay as they are. The else branch that resets testLeftInput also stays. A test should confirm that holding A gives steerInput ramping from 0 to -1, holding D gives 0 to +1 at the same rate, and releasing both still resets. Other changed files probably need a separate look.